State dispatchers have no managed face today. A caller cannot list the engine's dispatchers, ask a dispatcher for its member pins or for the pin each member was placed after, or get back from a pin to the dispatchers it belongs to. The synchronizer is never set up, so the engine's dispatcher notices never reach managed code. Dispatchers need to be reachable from managed code the same way pins are.

Right now StateDispatcher's static constructor only sets fSynchronizer to a null pointer, so nothing ever registers for the engine's dispatcher notices. The class has no handle-based constructor and no way to enumerate members. The pin side is getting a handle map, and Pin.get_Dispatchers returns dispatchers through Module1.DispatcherFromHandle. So a dispatcher has to be a thin managed wrapper around the engine's handle. It should be created lazily and cached in Module1.DispatcherHandles, and it should answer queries by calling the VCL_GetDispatcher* entry points. It should not mirror the engine's membership in managed lists, which would drift out of step with it.

The static constructor takes a synchronizer from Module1.NewDispatcherSynchronizer. An internal IntNotify keeps the map honest: a delete notice drops the handle, and any other notice makes sure a wrapper exists. Indexers go through PinFromHandle, so an unmapped pin or a zero "after" handle comes back as null, and DispatcherFromHandle returns null for handle 0. The notifier wiring in Module1 probably still needs a check that it routes to IntNotify. Tests should check that a dispatcher keeps the same identity across lookups, that members and after-pins match their connection order, and that a deleted dispatcher leaves the map.